The authentication radio buttons in the SQL Server plugin's options panel use fixed sizes, so their labels can be clipped or overlap, depending on font and display settings. Both choices should show their full text cleanly side by side.

Right now SQLAuthRB says "SQL Server Authentication" and is given a fixed width of 150. WindowsAuthRB starts at x 156 with a fixed width of 128, and both sit at y 100. That label is long for 150 pixels, and a fixed Size does not grow with the font. At larger DPI or with a different system font the text probably gets cut off, or the two buttons crowd each other.

I'll shorten the first label to "SQL Authentication" and turn on AutoSize for both buttons so each one fits its own text. With a shorter first label I can move WindowsAuthRB left to x 136. The catch is that AutoSize does not stop the first button from growing into the second at large fonts. A FlowLayoutPanel would handle that better, but this panel places every control with explicit Location values, so I'll stay with that pattern. I should check that the new label matches any docs or other references, and look at the panel at both normal and scaled DPI.